The relay type the tool detects over the serial port is handled throughout the code as a bare number: 0, 1, 2 or 3. Every multiplier and setting check compares against these numbers. A reader has to recall that 2 means the voltage relay and 3 the earth fault relay. A slip, such as a wrong digit or a value outside the four, compiles without complaint. Please make the relay kind a named, type-checked value everywhere it is set or compared. The behaviour for each relay must stay exactly as it is today: the same detection, window titles, display units and range limits.

Today `typeOfRelay` holds an integer. The serial handler sets it after matching the identification string. "CyriVik Over current relay" gives 0, "Sensetive earth relay" gives 1, "Voltage relay" gives 2 and "Earth fault relay" gives 3, and each value goes through `Relay_type_setranges` with the same number. Every `ValueChanged` handler for the TMS and setting controls then branches on `typeOfRelay == 0`, `== 1` and `== 2` to pick its limits. In the handlers I'm looking at, types 0 and 1 clamp to 0.01 and 1.5. Type 2 keeps the 0.01 floor, and its comments give it the wider 9.9 ceiling. The RMSVVV handlers use 0.1 and 25.0. The measurement display uses `0 || 1 || 3` for amps and `2` for volts.

The problem is readability and checking, not a wrong result. The numbers carry no meaning at the point of use, and nothing stops a stray integer from reaching the field. The comments lean on "type 2" as shorthand for the voltage relay, which shows how much the reader has to keep in their head. I want a `Relay` enum with members `Over_current`, `Sensitive_earth`, `Voltage` and `Earth_fault`. The field and the `Relay_type_setranges` parameter should take that type instead of `int`.

I could instead add named integer constants and leave the field as an int. That would make the comparisons readable, but any integer could still be assigned, and the parameter would still accept anything. An enum lets the compiler reject mixed use and keeps the set of relay kinds in one declaration. I'll give the members explicit values 0 to 3 in the current order. That way anything that still treats the kind numerically, if such code exists, sees the same values. I still need to check whether anything persists, prints or indexes by the raw number.

Behaviour has to stay identical, so this is purely mechanical. Each `== 0` becomes `Relay.Over_current`, `== 1` becomes `Relay.Sensitive_earth`, `== 2` becomes `Relay.Voltage` and `3` becomes `Relay.Earth_fault`. No limit, message or branch order changes. Some existing facts stay exactly as they are. The TMS and RMS handlers have no branch for the earth fault relay, so an entry made under that type gets no range check there. The check also runs against the type current when the value changes, not when the type later switches. The comments already describe both points, and I am not altering either here. Comments that say "type 2" remain accurate with explicit values, though they would read better with the member names later.

The scope is wide. All the TMS handlers in this file and the sibling files for TMSI, TMSV and RMSVVV need the swap. So do the four detection branches and the two display conditions in the serial handler, the field declaration, and `Relay_type_setranges` with whatever branches it has inside. Changing the field type will make the compiler flag every remaining integer comparison or assignment, so I'll lean on the build to find the ones I miss. Any switch on the type elsewhere needs a look too.

A test should pin the mapping. Each identification string should yield the matching `Relay` member and the same window title it sets now, for example "GaldaTix30 Rev 1.0" for the voltage relay. A handler should clamp a value above 1.5 down to 1.5 under `Over_current`. It should let 2.0 through under `Voltage` and clamp below 0.01 up to 0.01 in both. The current-relay kinds should show "A" units and the voltage relay "V".